The security widgets now hand the view model the plain Security they display instead of a SecurityBase wrapper, and the view model has not caught up. The news, watch data, ask/bid, trading history, trend, K-line and quote-detail refreshes all expect a SecurityBase in the change arguments, so they throw, the exception is only logged, and the panels stay empty. The F10 address and delete/add-watch commands also still ask for a SecurityBase. Every one of these should accept what the widgets send and refresh again. When the security is the current selection, its quote data should still be used.

Seven Refresh handlers in this view model pull the security out of AvaloniaPropertyChangedEventArgs.NewValue on the assumption that it is a SecurityBase. Some handlers do `(args.NewValue as SecurityBase).Security`. Others hard-cast with `(SecurityBase)args.NewValue`. The doc comment above the commands describes the same contract. The widgets now pass their Security property, which is a bare Security. The `as` form therefore gives null and the `.Security` access throws. The hard cast throws directly. In both cases the surrounding catch logs a stack trace and the handler returns without doing anything. So the symptom is silent: panels never refresh, and the only trace is in the log.

I don't want to patch each handler on its own, so I'll put the conversion in one private helper that every handler calls. If NewValue is still a SecurityBase, the helper returns it unchanged, so any caller that still sends the wrapper keeps working. If it is a Security, the helper has two paths. When that security equals the currently selected WatchSecurity's Security, I return WatchSecurity itself, because it carries the quote data. Otherwise I wrap the Security in a new SecurityBase. That matters for the two handlers that keep the whole SecurityBase and test `security.Security.IsBad()`. They probably read quote fields off the wrapper, and a fresh wrapper would have nothing in them. The handlers that only take `.Security` behave the same whichever path is used.

I considered changing every command to `ReactiveCommand<Security, Unit>`. The refresh commands are bound to property-change notifications, though, and they must keep taking AvaloniaPropertyChangedEventArgs. The doc comment also says RefreshWatchListCommand gets a List&lt;Security&gt; in NewValue, so that one stays out of the helper. RefreshF10AddressCommand and DeleteWatchSecurityCommand are different because they receive the parameter directly. For those two I'll switch the generic type to Security and wrap it in a new SecurityBase inside the lambda. RefreshF10AddressData and DeleteOrAddWatchSecurity then keep their current signatures. The add/delete path I can see only reads `.Security` and checks it against WatchSecurityList, so a bare wrapper is enough there.

There are edge cases. If NewValue is null or neither type, `as Security` gives null and the wrapper's Security is null. Whether IsBad() accepts a null receiver needs a look. If it doesn't, the existing catch still logs it, the same as today. The WatchSecurity comparison calls `WatchSecurity.Security.Equals(...)`, which would throw if the selection has a null Security. It also depends on how Security implements Equals: reference equality would miss a matching code that arrives as a different instance, and the handler would lose the quote data. I need to check both. I'll also rewrite the doc comment so it describes the new contract instead of the old casts, and drop the comments that explain the old throw-and-log behaviour.

Other files have to change too. Wherever these two commands are bound, the CommandParameter has to supply a Security now instead of a SecurityBase. Otherwise ReactiveUI will probably reject or fail the parameter at execution. The widget side that raises the change notifications should also be checked, to confirm that NewValue really is PrivotecControl.Security.

A test should cover each path of the helper. A SecurityBase in NewValue must come back as the same instance. A Security equal to the selected WatchSecurity must come back as WatchSecurity, quote data included. Any other Security must come back wrapped, with Security set. It should also show that a refresh handler no longer ends up in the catch when it gets a Security. Finally, it should execute the F10 address and delete/add-watch commands with a Security parameter and confirm that the watch list membership is toggled.